The JSON converter for ParameterValue in the DsInventoryService web API client rejects a parameter value that arrives as a plain JSON number, boolean or string. It only accepts an object or array and throws a JsonException for anything else. The service does send bare scalar values, though, and ParameterValue can already hold an int, bool, decimal or string. Deserialization should accept such a scalar and produce the matching ParameterValue. Object and array handling should stay as it is, so that real inventory responses no longer fail to parse.

Right now Read records the reader's CurrentDepth and then throws a JsonException unless the current token is StartObject or StartArray. A bare number, boolean or string therefore never reaches the candidate fields @int, @bool, @decimal and @string. ParameterValue has constructors for each of those types, so scalar payloads are valid data being turned away.

I'll declare the four nullable candidates before the token check. In the non-object, non-array branch I'll try each type through ClientUtils.TryDeserialize, each attempt on its own copy of the reader. Utf8JsonReader is a struct, so every attempt starts from the same token and a failed attempt cannot move the caller's reader. For a primitive, the current token is already the whole value, so nothing after it needs to be consumed. I choose in a fixed order: int, then bool, then decimal, then string. int comes before decimal so that whole numbers become int values, and anything that matches none of them, such as null, still throws JsonException. I assume TryDeserialize returns false instead of throwing when a token doesn't match, and I should confirm that in ClientUtils. Whether a quoted numeric string could be read as int depends on the number-handling settings in jsonSerializerOptions, which also deserves a quick check. The object/array path is unchanged: startingTokenType is now captured after the new branch.

Tests should cover six cases. A JSON integer gives an int value, a fractional number gives a decimal, true/false gives a bool, and a quoted string gives a string. A JSON null still throws. Existing object and array inputs should parse exactly as before. A test that reads a ParameterValue nested in an array of mixed values would confirm the reader ends positioned correctly for the next element.